The upgrade-to-2017 converters use WPF's colour types for their default colours. Line and scatter curves, grids, tics, frames and fonts all take their fallback colour from System.Windows.Media.Colors. That ties a pure XML-conversion tool to the WPF presentation stack just to name colours like Black, White and LightGray. I want the converters to express those fallback colours with System.Drawing colours instead. The converted XML should stay the same: same element names, same fallback choices per element (black for line curves, light blue for scatter markers, and so on). The goal is to remove the converters' use of WPF's colour types.

Today every converter that emits a colour, apart from the line y-axis converter, calls GetColor on an old element with a fallback from System.Windows.Media.Colors, then hands the result to CommonColorConverter.Convert or CommonEnhancedColorConverter.Convert. This line-curve converter uses Colors.Black in four places: "Color", "MarkerColor", "CustomMarkerColor" and "CustomColor", all read from "LineColor". The only reason the file pulls in System.Windows.Media is to name that default. The same pattern runs through the scatter and line grid, tics, frame and font converters, while the line y-axis converter passes Colors.Black straight to CommonColorConverter.Convert.

Doing this one file at a time won't work. GetColor and the two colour converters have to agree on a single colour type, and a project cannot half-migrate without ambiguity or type mismatches. So the plan is to switch the shared helpers to System.Drawing.Color first. I still need to check their signatures and how they pull out the channels: Drawing.Color exposes A/R/G/B as bytes just like the WPF struct, so the serialised output should be unchanged. After that, every call site swaps its using directive and changes Colors.X to Color.X. Files that fully qualify the name change System.Windows.Media.Colors to System.Drawing.Color. I could alias the namespace, but a direct replacement is clearer and leaves nothing WPF-shaped behind.

I need to be careful with the colour values. The named colours have to match by value, not just by name. Black, White, Gray, LightGray and LightBlue share ARGB values in both palettes, which I should confirm. Where a name differs between the palettes (Gray vs Grey, for example), the converted XML would shift quietly. Another difference is that System.Drawing.Color carries a "known colour" identity and supports Equals by name. If any helper compares colours or checks IsEmpty, it behaves differently from the WPF struct. Also, default(Color) is Color.Empty, which is transparent black, so any parsing path that returns a default needs a look.

Beyond the converters, I have to check other things. Any remaining file that references System.Windows.Media, and the project's assembly references, may need System.Drawing added and the WPF reference (PresentationCore, probably) dropped once nothing uses it. The tests need the same check, since they may build WPF colours to feed the helpers.

For tests, I'd pin the serialised output. A curve with no LineColor should yield the black ARGB values in all four colour elements. A scatter marker with no colour should yield LightBlue's values. A grid frame should give gray for "Color" and white for "Fill". An explicit LineColor should round-trip unchanged. Comparing against XML snapshots taken before the change would catch any palette or channel-order drift.